The private field holding the current XML section in this cube document class is named `Sectionsp`. That breaks the class's naming convention, where every instance field carries the `isp_` prefix (`isp_Tableau`, `isp_XmlManager`, `isp_Onglet_Ouvert`, and so on). The odd name makes the field hard to spot as instance state and clashes with its neighbours. Rename it to follow the same prefix convention, and update every place in the class that reads or writes it. XML read/write behaviour must not change at all. This is a readability and consistency cleanup only.

The class keeps a single private string, `Sectionsp`, documented as "Current Section." Each XML reading or writing routine sets it first. `Ecriture_XML_Info` and `Lecture_XML_Info` set it to `ctSection_Reglages`, the tab and print routines set it to `ctSection_Tableau`, `ctSection_Graphique` or a passed-in `prm_Section`, and the measures, sources, configuration and selection routines use their own constants. The low-level helpers then pass it to `isp_XmlManager`: `ReecrireXML_Tab`, `ReecrireXML_Section`, `ReecrireXML_Cat`, both `Lecture_XML` overloads, `Lecture_XML_Section` and `Lecture_XML_Triplet`. The constructor gives it `ctSection_Reglages` as its starting value.

The name is the only problem. Every other instance field here uses the `isp_` prefix, and `Sectionsp` looks like a mangled version of that convention, with the "sp" tacked on at the end. It is unclear how it came to be named this way. It reads badly next to `isp_Date_Defaut_ISO` and the others, and a maintainer could mistake it for a local or a property. I'll rename it to `isp_Section`, which matches the pattern exactly.

I considered a more structural fix: passing the section name as a parameter to the helpers instead of keeping it as mutable state. That would remove the implicit "set the section, then call the helper" coupling. But it would change the signature of every helper and every call site, so a cosmetic cleanup would turn into a behavioural refactor. A pure rename keeps the scope narrow. The stateful design can be revisited separately if anyone wants it.

Every reference has to change, or the build breaks. That means the declaration, the constructor assignment, every assignment at the top of the read and write routines, and the argument in each `isp_XmlManager` call. The field is private, so nothing outside the class should depend on it. It's still worth a quick project-wide search in case reflection or a partial class uses the old name. I also need to confirm that `isp_Section` does not already exist as a field, property or local in this class, because that would either fail to compile or shadow silently. Parameters named `prm_Section` in the print settings methods are a different identifier and don't collide. The XML doc comment stays "Current Section." and needs no change.

I'm not touching behaviour. The same constants go into the field in the same order, and the manager gets the same strings. The ordering dependency stays exactly as it is: each routine must set the section before calling a helper, and that holds after the rename.

No new tests are strictly needed. The compiler is the main check that no reference was missed. If a round-trip test exists, one that writes a cube document and reads it back, checking the graph settings, print settings, measures, sources and tab selection, it should pass unchanged. Running it confirms each section still lands under the same key.